The favourites tests repeat the same long UI scripts in more than one place. Two tests each open the Defect list step by step, and each then pins the list as a favourite and refreshes the favourites tab by hand. The copies have already drifted apart: the reorder test taps the favourites tab without first waiting for it to appear after saving, which the filter test does wait for. I want these steps written once, so both tests behave the same way and later changes to the flow only need to be made in one place.

In the filter test and the reorder test, the opening is the same script. Each calls SessionTests.StartInProject with its own session name, taps moduleTabLayout, waits for "Site forms", picks row 2 of module_list, waits for "Defect", and picks row 2 of list_Project_List. After that, each pins the list. It taps toobar_button_favorite, taps Button 0 for Pin as Favorite, types a name into EnterNameText and taps saveBtn. Then it opens favouriteTabLayout, waits five seconds so the tab can load the device's favourites, and pulls favoriteLists. The two copies differ in one place: the filter test waits for "#favouriteTabLayout" before tapping it and the reorder test does not. That missing wait is probably a small race that nothing currently guards.

The document list tests already have a way to open the Defect list, DocumentListTests.OpenDefectList, which takes the url and a session name. I'll call that rather than keep a third copy of the navigation. I still need to look at its body to confirm it follows the same path, ending on the Defect list, so both tests still land where their next wait for DEF-0002 expects. The pinning steps are only used in this file, so a private static helper here that takes the device and the favourite's name fits better than a shared one. I'll keep the dynamic device type, matching how the rest of these tests handle it.

The helper will include the wait for "#favouriteTabLayout", so the reorder test gains it too. This is the one real behaviour change. It can only make that test more stable, because the filter test already shows the tab appears after saveBtn. The five-second wait and its comment move into the helper unchanged. Each test's own assertion stays outside the helper. The filter test checks for "Open defects" in fav_ItemTitle. The reorder test waits for "My searches" and then waits again for the pull's downloads to finish. Keeping those checks in the tests means the helper makes no claim about what the refreshed list holds.

Nothing new needs pinning down, since this is a restructuring. Both tests should still pass with the same waits and assertions, and each still uses its own session name, "filter" or "reorder". The other test files being tidied the same way, the hotlist approval setup and the camera photo steps, don't affect this file.